The start panel postfix that guards the Night of Nightmares jadebox has a misleading name. It suggests it turns the long night on. In fact it switches the jadebox back off unless the Trouble Sizing puzzle is enabled. The name should say what the check really does, so readers and tests aren't misled. Behaviour must not change.

Today the postfix runs after StartGamePanel's Awake. It looks up the toggle whose jadebox is a NightOfNightmaresJadebox and attaches a listener to it. When that toggle is on and the TroubleSizing puzzle toggle is either missing or off, the listener sets the jadebox toggle back to false. So it enforces a requirement, and "EnsureLongNightIsOn" reads as the opposite. I want a name that states the rule: the long night requires Trouble Sizing. Harmony attaches the method through its HarmonyPatch and HarmonyPostfix attributes, probably not through its name, so renaming shouldn't change how it is applied. While I'm in the method, I'll drop the sgp alias and capture __instance directly in the lambda. The logic stays the same, including the null case where FirstOrDefault yields a default pair and no listener is added.

The test finds the method by string through AccessTools.Method on the StartGamePanel_Patches inner type. It must switch to the new name. Otherwise the lookup likely returns null and Invoke fails, instead of exercising the method. That test should keep proving that calling the method on a bare StartGamePanel is caught and logged as "[Error  :PelreVia] Error while checking jadebox toggle".